When a voice command picks a row in the patient list to start a drill, it only works right on the first page. On any later page the wrong patient's drill starts. Naming a shown row should start that row's patient and open the game page, whatever page is shown.

UIUserListViewPage.OnVoiceStartDrill takes a row index. It probably uses that index against the whole patient list and ignores the page the list is on. On page 1 this happens to match. After NextPageBtn, row 0 should mean the first patient on page 2, but it still resolves to the first patient overall. I could add the page offset to the index. I would rather take the patient from the data already bound to that row, as a click on the row does. That keeps voice and click on one path and avoids a second place where the page size is assumed.

Edge cases are a partly filled last page and an index past the last shown row. Those should start nothing and not fall through to some other patient, which still needs a look. The test pins down one case. Go to page 2, call OnVoiceStartDrill(0) and let a few frames run. DrillSettingData.INSTANCE.PlayerID should be p007 (赵欣怡), and Menu/UserListPage/GamePage should be on.